Parameters across the Bluetooth wrapper carry single-letter or placeholder names such as `s`, `i1`, `p0`, `p1` and `a1`. That hides what each value means and makes the callbacks and setup code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In this class, `Setup` takes a `LogHandler` called `s` and stores it in `logHandler`. `HFRE_Sdp_Event` takes an `SdpInfo` also called `s`, stores it in `sdpInfo` and reads `hf` into `serviceFound`. The same `s` appears in `StartInquiry`, `SetAddressResolver`, `SetBondCallback` and `CloseTask` in the other files. The delegates use `i1`, `p0` and `p1`, and the wait counter in `CancelPollConnect` is `a1`. None of these names says what the value is.

I plan a pure rename: `log` and `info` here, plus `handler`, `resolver`, `callback`, `deviceHandle`, `success` and `waits` elsewhere. I am not restructuring anything. These parameters are method parameters or locals, and delegate parameter names do not change marshalling, so callers should be unaffected. I still need to check for named-argument call sites. A rebuild is the real test, and the existing behaviour tests should pass unchanged, including the 100-iteration wait limit in `CancelPollConnect`.